When a path holds no number, the favourite-ID lookup returns 0 instead of the intended -1 "no ID" value, so callers cannot tell a missing ID from a real ID of 0. It should return -1 whenever no ID can be read. The file should also drop its unused GUI and data-layer namespace imports.

The method takes the last run of digits in the path through extractLastNumber and passes it to Int64.TryParse with favID as the out argument. The comment above it already names the trap. With no digits, the match value is empty, so TryParse fails. TryParse always writes its out parameter, so favID becomes 0 and the earlier -1 default is lost. The fix is to test the result of TryParse and set favID to -1 when it fails. I prefer this to setting the default again afterwards or checking Match.Success, because it also covers a run of digits too long for Int64, which fails to parse as well. A path whose last number really is 0 still returns 0.

The import block also pulls in namespaces such as SM.GUI.VC.*, RSControls.*, TormeraLocalization, jBase and TormeraDataModels. Nothing in this file seems to use them any more, probably because the types it needed have moved elsewhere, so I remove them and check that the file still builds. Callers that compare the result against 0 need a look. Tests should cover three cases: "lists/12/fav/345" gives 345, a path with no digits gives -1, and an overlong digit run gives -1.